The fish path generator makes the vertical-expansion paths wrong. For the first column, every extra row gives the same paths as the first, because their end points never move. Each row should move its end point up or down by one more point spacing, so fish follow distinct, evenly spread routes.

In the path-building loop, when i is 0, the inner loop over j from 0 to v_Expend adds four paths each time. These run from topPoint and btmPoint to leftPoint and rightPoint. Each end point is shifted by h_distance, which is built from i * pointSpacing on the x axis. Since i is 0 in this branch, h_distance is zero, and it does not depend on j anyway. So every pass of the j loop adds the same four paths again. The result is duplicates, not a vertical fan, probably from a copy-paste of the horizontal case.

I plan to compute a per-row offset inside the j loop, j * pointSpacing on the y axis. I will subtract it for paths starting at topPoint and add it for paths starting at btmPoint, keeping the signs the old code used. Row j = 0 still gives the unshifted end points. The h_Expend loop that follows is left alone. A test should check that the generated paths are distinct and that each row's end y moves by pointSpacing.